The avatar code in Pelberia.Common.Multiplayer.Avatars has accumulated small pieces of redundant code. There are throwaway locals that are assigned once and used once, and a default value that is overwritten straight away. They make methods like the material colour capture, the source-to-destination renderer copy, bone-pose recording and mesh cloning harder to read than they need to be. Tidy these spots so the intent is obvious at a glance, with no change in runtime behaviour.

While reading through the avatar component, I keep tripping over locals that add nothing. In the loop that captures material colours, `col` is set to `Color.white` and then immediately replaced by `material.GetColor("_BaseColor")`, so the white default is dead. In the part-swap code, `asset` is just an alias for `sourceGo` and is passed unchanged to `UpdateSourceToDest`. When recording `_originalBonePos`, a `val` tuple is built only to be stored on the next line. `CloneMesh` stores `Instantiate(sourceMesh)` in a misleadingly named `sharedMesh` before returning it. That name is especially confusing next to Unity's `sharedMesh` property, because the method returns a fresh copy, not the shared one.

The fix is to inline each of these. I'm deliberately not restructuring anything further. I'm not merging `CloneMesh` into its callers, changing the fade loop, or touching the odd indentation of the `fadeState.FadeStart` line. I want this to stay a pure readability pass that is trivially reviewable. `GetColor` is still called exactly once per material, `UpdateSourceToDest` still receives the same object reference, and the bone dictionary still only gets an entry when `ContainsKey` is false. No evaluation order or side effect moves.

Nothing outside this file needs to change, since no signatures are touched. A test isn't really warranted for behaviour that stays identical. If anything, existing fade and part-swap checks should still pass. Those checks should show that original colours are captured per material, original bone transforms are restored on reset, and cloned meshes remain distinct instances from the source.